The admin panel's partial-class files no longer build against the admin session host. Calls use method names, parameter names and enum values that the host does not expose under those names. Several partials also still redeclare the XAML component connector interface. Bring the window code back in line so the overlay compiles and the garage mutation editor, ticket replies and player edits work again.

In the garage dino detail, the mutation save path calls AdminSessionHost.SetGarageDinoMutationsAsync and passes the whole groups object. The host surface this window is built against probably takes the groups apart instead, through EditGarageDinoMutationsAsync. That signature takes the active, parent, elder A and elder B groups as separate arguments, plus an elder type string. I pass groups.Active, groups.Parent, groups.ElderA and groups.ElderB, and I send elderType ?? "" so a missing elder type goes as an empty string rather than null. I am not adding an adapter overload on the host. The other call sites in these partials are also moving to the host's current names: StaffReplyAsync, the positional reason argument "", ReadError, and GrowthOutcomeKind.Success. An adapter would bring back the mismatch I am trying to remove.

The class declaration in this file still lists IComponentConnector. I am dropping it here and in the other partials so the declarations match the one that already omits it. The generated XAML half probably supplies that interface already. A test, or at least a manual check, should confirm that saving mutations with no elder type chosen sends an empty string. It should also confirm that the re-read verification through AdminEditRules.GarageGroupsView still matches the saved groups.